The DataGridColumn property object has three inconsistencies. Changing Tag leaves a stale cached tag type behind. IsDateTime raises a change notification on every assignment, even when the value is unchanged, and it never records the change for undo. Cloning a column outside runtime can replace its stored column type with -1. Each should behave like the other properties, so that undo, notifications and copies stay accurate.

The Tag setter assigns _tag but does not touch _tagType. Anything that caches the tag's type from the old Tag keeps using it after Tag changes, so I clear _tagType to null when the new value is stored. Whatever reads it probably recomputes it lazily, but that still needs a look. The IsDateTime setter is the odd one out. It neither returns early on an equal value nor calls SetChanging, so SetChanged fires on every assignment and undo never gets a before-state. I am giving it the same shape as the other setters: return when the value is equal, and call SetChanging("IsDateTime") unless InUndoRedo is set.

Clone passes the TypeColumn property, which per its own note yields -1 outside runtime when the grid Type is not 4. Copying a column in the designer therefore loses the stored type. Reading the backing field _typeColumn fixes that without changing the getter's runtime behaviour for other callers. The clone still gets no handlers or OriginalHeader, so its Type stays 0 until a grid type handler is registered. Tests should cover three things: assigning the same IsDateTime raises no notification, while a different value raises a SetChanging/SetChanged pair outside undo/redo; a clone keeps _typeColumn outside runtime; and changing Tag invalidates the cached tag type.